The icon glyph class lives in the Crafting namespace, but App.Shared, Fabric Stash and Crafting callers now need it from the shared models namespace. They also refer to glyph names it lacks, such as Stop_24, Apply_64 and Thumbs_up_16. Move it and provide those names so the shared code builds.

The glyph class today is a static holder of one-character strings under Cyvarix.Crafting.Models, and its last entry is Icon1 at "\uEB92". Shared code now lives under quasaBex.App.Shared, for example the toast and colour picker code whose tests live under quaviZo.Tests.AppShared, the toast one expecting FontIcons.Stop_24. So I move the class into quasaBex.App.Shared.Models. Callers use names like Apply_64, Atention_alert_24, Edit_24 and Fabric_24, which the class does not define. Where a matching glyph already exists in another size or under a plain name, I alias to that field (Check_circle_24, Warning, Cancel_32, Camera, Edit, Fabric_32). I do this instead of inventing new code points, so the same picture is not duplicated. The thumbs, machine-wash and machine glyphs have no counterpart, so they take the next code points after Icon1, "\uEB93" through "\uEB96".

The class comment says a field's value cannot be derived from its name. So I still need to confirm that the font really maps those four code points; otherwise they render blank. Static initialisation order matters: the aliases must come after the fields they copy, which they do by sitting at the end of the class. Every using of Cyvarix.Crafting.Models that refers to this class needs updating. A test should pin down that Stop_24 equals Cancel_32, as the toast test already relies on Stop_24 for the error icon.